The main window never shows status messages: text sent through Globals.ModifyStatusText is ignored, so the status line at the bottom stays blank. The saved skin is also not applied when the app starts, and the splash screen is not properly opened before its loading text is set. Users need to see progress and their chosen theme from startup onward.

Right now HandleStatusUpdate is empty; its comment says the Messenger registration only needs a target. So every StatusMsg is dropped. I'll set txtStatus.Text from sMsg.Text. Setting the text alone isn't enough, because the senders keep the UI thread busy and the status line would not repaint until they finish. So after the assignment I'll call txtStatus.Dispatcher.Invoke at DispatcherPriority.Render with an empty action, the same trick SplashWindow uses, which lets pending render work run first.

In the constructor I'll call SplashWindow.BeginDisplay before Loading. I need to confirm that Window_Loaded calls EndDisplay, or the splash never closes. I'll also merge the stored skin there, looked up by resource key. I'll map Properties.Settings.Default.Skin the way Window_Loaded does: "whiteskin" in any case gives WhiteSkin and anything else gives BlueSkin. That keeps the rule in one consistent form, and it means a change from the Theme menu applies after a restart.

A few things need a look. A null Skin setting would throw at ToLower. FindResource throws if the key is missing. Window_Loaded may already merge a skin, which would add a duplicate dictionary.

The usings for SnapLib and SnapView.Viewmodel, the latter differing only in case from SnapView.ViewModel, look unused, so I'll drop them.

Tests should check that a status message shows up in txtStatus, that the chosen skin dictionary is merged once, and that the splash closes after load.